In the anchor view model, L3 and H do not follow the anchor diameter when it changes through the model. They only update when DA is set through the view model, so the displayed values can go stale. Also, ISFPMITTIG fails when a Position exists but has no HUC data. It should fall back to true in that case too.

L3 and H read the private field dA, and only DA's setter writes that field. When ConstructiveSpec.DAnker changes on the model, the property-changed handler raises "DA" but nothing refreshes dA. It also raises no notification for L3 or H. The bindings therefore keep the old step values, and even a manual re-read would give the wrong answer. I'll have both getters take a local copy of DA, so they derive from the same value the DA property exposes. That should be the model's anchor diameter, though I still need to confirm DA's getter reads from the model rather than the field. The alternative is to sync dA inside the handler, but that keeps a second source of truth that can drift again. Once the getters are derived, the handler for "ConstructiveSpec.DAnker" must also raise "L3" and "H" next to "DA". The step thresholds (12, 16, 20) and their results stay unchanged.

ISFPMITTIG checks Position for null but then dereferences Position.HUC unguarded. I'll use Position?.HUC != null so that a missing Position and a missing HUC both yield true.

Tests should change DAnker on the model across each threshold, including exactly 12, 16 and 20. They should assert L3 and H and check that change events fire for both. One more test should cover ISFPMITTIG with a Position whose HUC is null.